Several private movement methods in this object service still use an old pattern. They declare a `LogErrorCodes Result` up front, assign the outcome of the final `WriteComObject` call to it, and return it on the next line. One setter even stores its write result in a local named `Ignore` and then returns that value, which tells a reader the result is thrown away when it is actually the return value. I want these methods tidied so the code says what it does, with no change at all to behaviour, return values, write order or events raised.

Today `Movement_DrehzahlStart`, `Movement_PositionierenStart` and `Movement_JogBackward` each declare `LogErrorCodes Result;` at the top. In the visible parts they use it only at the end: it is assigned from one last `WriteComObject` call (DREHZAHLSOLLWERT with `SollDrehzahl`, REGLERFREIGABE with `(Waypoint << 16) | 0x0021`, and REGLERFREIGABE with `0x0028`) and returned right away. The drehmoment setter writes DREHMOMENTSOLLWERT into a variable called `Ignore`, raises `RaiseComObjectChangedEvent`, and then returns `Ignore`. That name contradicts the comment above it, which says the write result is returned.

The plan is small. I rename `Ignore` to `Result` in the setter and keep the write-then-raise-then-return order exactly as it is. The raise has to stay between the write and the return, so that setter still needs a local. In the three movement methods I drop the up-front declaration and return the `WriteComObject` call directly. I considered keeping the `Result` locals for consistency with the setter. They add nothing, though, because the variable is never read except to be returned, and the early-exit branches probably return their own codes directly rather than through `Result`. Before I delete each declaration, I still need to check the unseen middle of each method for any other assignment or read of `Result`, including in the mode-check branches. If one exists, removing the declaration breaks compilation, and that would be the signal to leave it.

Edge cases are mostly about keeping side effects intact. In `Movement_DrehzahlStart`, the four ramp writes happen before the mode check, and the conditional REGLERFREIGABE write comes before the final setpoint write. None of that ordering moves. `Movement_JogForward` sits between `Movement_PositionierenStart` and `Movement_JogBackward` and may use the same pattern. I'll look at it and the other movement methods (such as `Movement_ReferenzfahrtStart`) and decide whether to treat them the same way. The change stands on its own even if I don't.

Tests should confirm that the behaviour is unchanged. Each movement method should still return exactly the code produced by its final `WriteComObject` call, including failure codes, and should write the same objects in the same order. For the drehmoment setter, the changed event should be raised whether the write succeeds or fails, and the failure code should come back to the caller.